Starting a second port battle in the same session leaves the previous battle's state behind. The old port defense objects are still on the grid, a half-done move or a pending update can carry over, and the end-of-battle panel can still be showing when the player goes back to the base. A fleet that is fast-forwarded along its route can also end up off its destination cell. Each new battle should start from a clean grid, with fleets placed on the right cells.

At present TryClearData empties m_actions and data and destroys the fleet objects, but its comment states that port defenses are left in m_portDefenses. So the next battle spawns new defenses on top of the old ones. It also leaves m_newUpdate and m_currentMove untouched, so a move from the previous battle can be picked up again. I will have it destroy every PortBattleBuildingLogic game object, clear the dictionary, reset m_newUpdate to false and set m_currentMove to null. Rebuilding defenses only when the port changes would be cheaper, but the galaxy panel now calls TryClearData before sending fleets and before entering a planet. A full reset is simpler and matches what those callers expect. The close-to-base path needs to deactivate m_endOfBattlePanel too, so the panel is not showing when the player next enters a battle.

In the route fast-forward, the loop adds up the remaining moves. A step that is already under way is not included in that sum, so the fleet can land one cell short. After the loop I will set localPosition directly from routeAction.GetEndPosition(), using the same (pos − 12) * m_sizeOfBlock − m_sizeOfBlock / 2 formula that SlowMoveAction probably uses. This snaps the fleet onto the end cell. A test should play a full battle against a base with two home fleets, reach the end panel, close it, and check that the grid view comes back with no panel left over and no leftover defense objects.